Printing from the traffic analyser produces two kinds of wrong output. First, after a user reorders the data grid's columns, the printed table shows column headers or layout in the on-screen order, but the cell values underneath come from the wrong columns, so rows no longer line up with their headers. Second, the chart/visual printout is rendered at an inconsistent resolution, which distorts or crops it. Printed reports should match what is on screen, with every value under its own header and the visual rendered correctly.

Right now the visual is drawn into a RenderTargetBitmap created with a horizontal DPI of 120 and a vertical DPI of 96. The bitmap's pixel size is taken from Width and the page height less the header, which are device-independent units, so the horizontal DPI should be 96 like the vertical one; the mismatch stretches the render sideways and cuts more of it off. I'm making both 96.

The grid printout builds validColumn indexed by DisplayIndex, and the row loop then iterates j over display positions and reads row[j]. But each column binds "[index]" by its position in the Columns collection, so a row's values are in collection order. As long as nobody drags a column, the two orders coincide; once columns are reordered, row[j] pulls the value of whichever column sits at collection index j, not the one displayed at position j. The existing comment even claims the row cells "must be stored in display order", which isn't how the row data is laid out. I'll add a parallel valueIndex array mapping display position to Columns.IndexOf(column) and read row[valueIndex[j]]. I considered reordering the row data itself, but the rows are shared with the grid's bindings, so a lookup table is less invasive.

I'm also iterating the columns ordered by DisplayIndex, because the loop body accumulates rectangle X positions from the previous visible column; walking in collection order would compute lefts out of sequence. Hidden columns still get a valueIndex entry but are skipped by validColumn. A test should reorder columns, print, and check each printed value sits under its matching header, including with a hidden column in between.